The device element classes in DmsProtocol_V1 still use their old internal names: CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive/Transmit, CCTBeamFormingMicrophone, CCTSpeakerOutput, CCTH… and CCT2…. These don't match the product names (BMA 2, D20, BMA CT, BMA CTH, BMA 360, generic aux receive/transmit). That makes the protocol code hard to map to real hardware and confusing for anyone consuming these types. We want the element types renamed to the product-based names everywhere the location object declares, creates, deserializes or iterates them. Wire format and behaviour must stay exactly the same.

In this file, the payload parsing for the location object reads an element count for each device collection. It allocates an array of that size, then loops: it pulls a sub-payload with ByteArrayToPayload, constructs a fresh element and calls SetPayloadData on it. If that call fails, Result is set to false. This happens for beamforming mics, dialog mics, huddle aux receive/transmit, and the CT, CTH and CT2 mic and speaker collections. Each one names the element class twice, once for the array and once for the per-item constructor.

The need is a naming cleanup. The element classes are being renamed to product-based names across the project: CBMA2Microphone, CD20Microphone, CAuxReceive, CAuxTransmit, CBMACTMicrophone, CBMACTSpeakerOutput, CBMACTHMicrophone, CBMACTHSpeakerOutput, CBMA360Microphone and CBMA360SpeakerOutput. The backing fields in the declaring file are retyped to these. So every place here that builds those arrays has to use the new types, or it will no longer compile against the fields.

I'm deliberately keeping the field, property and count names as they are: _BeamFormingMicrophones, _HuddleAuxReceives, _CT2BeamFormingMicrophone and so on. Renaming them too would ripple into the public accessors and every caller, which is a larger and riskier change than the type rename. I also considered leaving type aliases or subclasses under the old names, but the declarations are being switched outright, so that would only keep two names alive for the same thing. The parsing logic itself stays put: the read order of counts and sub-payloads, the indexing, and the way failures set Result.

There are a few edge cases. A zero count still produces an empty array of the new type, exactly as before. Order matters because the offset advances through a single buffer, so I'm only touching the type tokens, not the sequence of reads. Dropping "Huddle" from the aux types suggests the same classes may be used outside huddle contexts. I should probably check that nothing else already declares CAuxReceive or CAuxTransmit in the namespace, to avoid a collision.

Other places need matching edits. These include the field declarations and default constructor allocations, the Set…Array helpers that rebuild arrays from counts, and the foreach loops that call SetLocationNodes. The class definition files for each element type also have to be renamed, and probably the property getters that return these arrays. The serializer that writes these collections, any copy or compare code, and UI or consumer code referencing the old class names still need a look. A single missed reference will show up as a build error, which makes the rename fairly self-checking.

For tests, I'd want a round trip: serialize a location populated with each collection, parse it back, and confirm the counts and element contents match. I'd also confirm each array element is of the renamed type. A parse of a payload with zero-length collections should still succeed, and one with a corrupt sub-payload should still return false. Together these pin down that only the names changed, not the wire format.